The transformers that fill seller and participant identification in the generated EDO documents no longer build. They still refer to taxpayer-type and address-type members that have been renamed, and to a single org-codes form parameter that now has sub-codes. This transformer has to work with the current members again: individual entrepreneurs, with or without workers, get the personal-name block, and organizations get the legal-entity block. The ОКПО value has to come from the OKPO form parameter.

Today the seller block switches on TaxpayerTypeEnum using PhysicalLicoEntityGetIncome and Individual for the СвИПТип branch, and LegalEntity for the СвПродПокТипИдСвСвЮЛУч branch. The sibling transformers use the names IndividualWithoutWorkers, IndividualWithWorkers and Organization, so the enum has probably been consolidated to those three. The old names no longer resolve. ОКПО is filled from FormParams.OrgCodes, which now looks like a group of codes and not a single parameter key. The value I want is FormParams.OrgCodes.OKPO.

I'm mapping the two individual variants onto the shared СвИПТип branch, which keeps the existing comment's intent: both are written as an IP with ИННФЛ from the company. Organization maps to the legal-entity branch. I'm keeping the switch shape the same and not adding a default case, so any other value behaves as before. The ОКПО null guard on _formParamsCatalog, and the With(p => p.ToString()) chain, also stay the same. The With extension appears to need the LANBEREL.Utility.Extensions namespace in scope, so I'm adding that using as well. I'm not sure that namespace is the exact one; that still needs a look.

Other transformers need the same treatment, including the AddressType renames to Russian and Foreign. A test should check that an IndividualWithWorkers company yields СвИПТип with the company's ИНН and name parts. It should check that an Organization company yields the ЮЛУч block with НаимОрг. It should also check that ОКПО takes the OKPO parameter's value, and is empty when no catalog is present.